Resolving a courtship action (class 24) aimed at a rival clan's spouse fails when that spouse's state field is the literal "null", and the game allows that value. The action should resolve normally and produce a result string. A state value above 150 should not flip the score negative, which inverts the outcome.

In the spouse branch of the scoring code, field [20] of Member_Other_qu goes through float.Parse on its first '|' segment before any "null" check runs. The existing check only guards yongbaozhenget further down, so a spouse whose field is "null" makes float.Parse throw and the whole action dies. The value becomes baojibandao, and yifucelue = (150 - baojibandao)/100 scales the entire score. Any value above 150 gives a negative multiplier and inverts the score.

I'll give the parse the same "null" guard and fall back to 0 when the field is "null", which is probably what the later guard for yongbaozhenget does as well. With 0 the multiplier comes out at 1.5. I'll also clamp the multiplier at 0, so a very high value means no score can beat the roll and the ordering is never inverted. The comment needs updating to describe this. A test should set a rival spouse's field 20 to "null", call You_Hui_Tou_Qing with class 24, and assert that it returns a non-empty result.